In the moisture mapping wizard, saving a point can fail partway through and the wizard keeps going anyway. Some failures are silently swallowed with no message. Even when "Record has not been saved." is shown, the flow still clears the readings and goes on to save meter and reading data. That data can then belong to a point that was never stored. When a save fails, the user should see the error and the rest of the save should stop.

The save flow has several try/catch blocks. The catch just before `Model.MMMapReadings = null` is empty, so a failure there is ignored and the meter set section still runs. `SavePoint(mmp)` returns void. Its inner catch is empty. Its outer catch shows "Record has not been saved." but then returns normally. So the caller cannot tell that anything went wrong and carries on into the READING block. I'll make `SavePoint` return a bool and have the caller bail out when it returns false. Both catches will show the same error and return false. The caller's earlier empty catch will also show the error and return. The same pattern exists in a sibling wizard, which needs the same treatment so the two behave alike.

One case needs care. For a WALL point whose height is 0 feet and 0 inches, `SavePoint` returns early without saving, on purpose. That path must return true so the wizard continues as before. The inner catch around the height parsing stays empty, so a bad height still falls through rather than aborting. A test should check three things: a thrown exception inside `SavePoint` shows the error and stops before any reading is saved; the zero-height WALL case still proceeds; and the normal path reaches the final `return true`.